The ebook reader crashes with a NullReferenceException in several places. It happens when an info element's content isn't in the local SQLite cache, when the info types are missing while a download finishes, or when the content handed to the processing step is null. Merging a downloaded media item into the existing ebook list can also add the same title twice when its sections have no nested children. Some entries lose their link flag when a later sibling node has no link. Opening or downloading content should never crash, and the list should stay free of duplicates.

Three spots assume something is non-null. After a download, StartProcess is handed infoTypes.GetValue(...) with no check on infoTypes. The processing method calls resultsData.Contains right away, so a null payload throws before the ® replacement. Both places that open an info element do Table<IE>().Where(...).FirstOrDefault().ieContent, and that throws whenever the ieNumber has no cached row. I'll guard infoTypes with a conditional that passes null, and require resultsData != null before Contains. For the lookups I'll wrap the FirstOrDefault result in Convert.ToString, which returns an empty string for null so the HTML viewer gets something harmless. That only gives the real content if IE overrides ToString to return ieContent. I still need to look at IE and confirm it does. If it doesn't, the viewer shows the type name, and I'd rather add or fix that override than keep the raw member access.

While parsing, okkk is set true when a child node carries a link, but an else branch resets it to false for every non-link sibling. The result depends on node order: a link followed by any other node is forgotten. Removing the else makes it "any child had a link". okkk still needs to be reset per parent element, and I should check where it starts out.

When merging a media item, found is only set inside the innermost loop, when nested children are actually copied. If the title matches but no section has nested children, found stays false and the caller probably appends the whole item again as a new entry. Setting found = true as soon as EbookList[i].title matches ties it to what it means, which is that the media already exists. The child-copying loops stay as they are.

Tests should cover: an ieNumber missing from the table opens without throwing; a present one still shows its real content; null infoTypes and null data pass through without exceptions; a node with a link followed by a plain sibling keeps its link; merging a title that already exists, with childless sections, leaves the list length unchanged.